The solution module no longer builds against the current console modules library. The progress alerts shown while a solution is loaded or saved, while folders are read, while the database version is fetched, and while choice lists are loaded all ask for an alert icon value that the shared icon set probably no longer offers. Other places in the module use similarly outdated names. Every one of these progress messages should compile again and show the standard informational icon. Their text, timing and the order of server calls must stay as they are.

In this file, every progress notice goes through FastDialog.alert with IConsoleAlertIcon.alert, followed by a text from the text helper. There are nine such calls: msgLoadSolution before the AdxAdmin connection, msgSaveSolution when _pbConfirm is set, msgLoadFolders in the SadFsqV130 and SadFsq folder-loading paths, titGetDBVer on the WIN64 platform branch, and msgLoadingChoices in three choice-loading methods. Each call except the one repeated inside the folder loop and the titGetDBVer one sits just before a server connection, so the user sees something while waiting.

The trouble is the icon member name. Across the module, the same enum is referenced under several inconsistent spellings: alert here, Information in the module bootstrap, WARNING in one wizard page, and Pending in another. This looks like code written against older names of a shared enum that has since been normalized to names such as Info, Warning and Wait. The ResourceTypes values used for images, icons and help files have the same problem. Until every reference uses a name that exists, the project probably fails to compile, so this file has to move as well.

I have to choose a replacement for alert, and Wait is a tempting option, because these notices cover a blocking server call. However, the surrounding code already settles on Info for the same kind of message. The result pane that saves a solution shows msgSaveSolution with Info, and the old-solutions import uses Info for its long-running notice. If I used Wait here, the same msgSaveSolution text would appear with two different icons depending on which path saved the solution. I keep Wait for the wizard's folder and user checks, which already mean "pending". All nine calls in this file become Info. Nothing else in the calls changes: the text keys, the console instance (this._console versus this._moduleSolutionScopePane.Console or ModuleScopePane.Console), and the placement relative to chargeServeur and connect all stay the same.

One edge case needs care. In the SadFsqV130 folder loop, the alert is raised again on every line read while sr.Peek() > 0. The wizard's comments explain that a question dialog closes the pending alert, and the same probably holds here. I keep that repetition exactly as it is and change only the icon. The msgSaveSolution call still depends on _pbConfirm, and the titGetDBVer call still happens only when PlateForm equals ConfigCST.CST_WIN64. Closing the alert on failure paths is handled elsewhere, and that behavior must not shift.

Outside this file, the other files in the module need the matching renames. These include Information, WARNING and Pending for the icon enum, and IMAGE_RESOURCE, Images, COMMONSNET and HELPFILE for the resource types. The script result pane also needs explicit Icon casts where resources are added to image lists. The unused using directives that probably point at namespaces the module no longer needs can go too. I still need to search the whole project for any remaining references to the old member names, because one leftover is enough to break the build.

For verification, the key point is that the module compiles and that no reference to IConsoleAlertIcon.alert remains anywhere. A manual check should load and save a solution, open the folder list on both server variants, and open a choice list, confirming that each notice shows the informational icon with unchanged text. On a WIN64 database server, the database-version notice should appear the same way. The folder loop should still refresh its notice after each line without leaving a stale dialog open.